Two tests in the switch test class start from the same state: both versions installed, a form shown, version 2.0 registered through its switch button, and the trace file wiped. Each copies that setup line by line, so any change to the arrangement has to be made twice and the copies can drift. The setup should live in one place, so that each test reads as only its own action and its own assertions, with behaviour unchanged.

At present, SwitchBackToVersion1UnregistersVersion2First and TreeMenuUnregistersAndRegistersTheDesignerOfTheClickedVersion each call sandbox.InstallVersion1 and InstallVersion2, construct a MainForm in a using block, call Show, click "btnSwitchAR2" through Sandbox.Field, and delete trace.txt under sandbox.Root. Only after that do they diverge: one clicks "btnswitch", the other right-clicks a tree node. I want a private helper on the test class that performs those steps and returns the shown form, with a short doc comment naming the state it builds. Both tests would then write using(MainForm form = SwitchedToVersion2()) and continue from there.

I choose a returning helper over a shared field set up in the constructor because the class already uses a constructor and IDisposable for the sandbox. Other tests in the class probably need a different starting state, so a per-test fixture would not fit them all. Returning the form also leaves disposal with the caller's using block, as it is now. One edge case matters: the helper creates the form outside any using block, so if Show or the click throws, the form is not disposed. The old code disposed it in that case. This mostly matters on a failing test, and I accept it for the simpler code. Deleting the trace inside the helper is what keeps the existing assertions valid, for example the expected "DllUnregisterServer\nDllRegisterServer\n" sequence. The tests need no new assertions: the two existing tests passing unchanged confirms the refactor.